The Employee Activity Log report shows the current time as its start and end dates instead of the dates the user chose. The printed report should carry the chosen date range so readers can see which period the log covers.

At the moment the Report object for the Employee Activity Log is built with DateTime.Now for both its start and end dates. A comment even notes that pStartDate and pEndDate are ignored. Whatever range the user asks for, the report header shows the moment of printing. The log underneath is meant to cover user-specified dates, so the header does not match its contents. The fix is to pass pStartDate and pEndDate into the Report constructor in place of the two DateTime.Now values, and to drop the comment that describes the old behaviour. I leave the title, the subtitles and the empty list argument as they are.

I don't move the dates to the start or end of the day here. The report should show exactly what was requested. Whether the query itself widens the end date still needs a look. A test should build the report for a fixed past range and check that its start and end dates equal the inputs, not the current time.